The four odds tools, Increase All Odds by 1 Tick, Decrease All Odds by 1 Tick, Convert to Horse Racing Betfair SP and Convert to Horse Racing Bookmaker SP, misbehave when a filter is active. The master table ends up with odds on the wrong runners, and runners the filter hides keep their old odds. Each tool should change every runner's own odds in the master table, whether or not a filter hides that runner, so the stored data stays correct.

Today each of these four handlers applies its step (addtick, minustick, converttobf or converttosp, then rounds to 2 places) to exceloddsarray. It then copies that array over the start of globalodds with CopyTo at index 0. That only works when the two arrays line up row for row. Under a filter, exceloddsarray holds only the runners that pass. With the odds-above-2.5 filter on Red Rum 2, Arkle 5 and Desert Orchid 3, it holds Arkle and Desert Orchid. The copy writes Arkle's new odds into Red Rum's slot and Desert Orchid's into Arkle's, and leaves the third slot untouched. The existing comment only guards against CopyTo throwing, not against this misalignment.

Rather than trying to map filtered positions back to master rows, I'll apply the same transform directly to every entry of globalodds, rounding to 2 places as the filtered array does. Each row then changes in place, and hidden rows get the same step. With no filter the result should match what the copy produced, since both arrays start with the same values and get the same function. I'll keep the exceloddsarray loops, since that array presumably still drives the filtered view before reload(). The test should run each tool under a filter that hides one runner. It should then check that every master-table row, read from Ninput by horse name, equals the rounded tool output for that runner's original odds, and it should reset the filter afterwards.